The mini-game tests reach the temple walk only through the teacher's jump list, and they never reach the game menu the way a player does, through the story. Nothing checks that the Family level's route (to the temple, Jerusalem, the 120 km walk) leads into the walk and back to "Mary and Joseph taught Jesus...". Nothing checks that the Suffering level's second scene, at the harder reading, opens the game menu and then goes on to "Resurrection means Jesus...". A break in either hand-off could strand a player mid-story, so both routes need coverage. The class summary should mention them too.

Today the temple walk test in this class gets to the walk from the jump list. It answers the "USETHEMOUSE" box and notes the score in `CardGame.punti(4)` together with `StatusLabels(6)`. It checks the Quit buttons, and then runs an inline loop until a message containing "YOUWALKINTOTHETEMPLEAT" appears. The loop picks a direction from the hunter's grid position: left (1000) while the column is past 5, otherwise 1003 or 1001 depending on whether the row is below 25. It clicks the matching arrow in `botto` when the arrows are visible. When they are not, it clicks the first visible tree in `alberi` that lies in that direction by more than 30. After the loop it checks that the question and the kept score are unchanged.

What is missing is the story's own entry points. Players reach the walk from the Family level after "a walk of 120 km." and "ONE god.". They reach it a second time from the game menu that ends the Suffering level's second scene. Both routes hand control back to the story in a different way from the jump list, so I want one test that goes through each route and checks where the story resumes.

The new test needs the walk twice, so I'll lift the loop into a private shared helper instead of copying it. The score-kept check belongs with the walk, not with the caller, so I'll move the snapshot and the final equality into the helper. That means the jump-list test now checks the score before it checks the question, which is harmless. The snapshot is taken after the Quit checks rather than before. That should be fine because choosing KEEP is meant to leave the score alone, and the existing test already requires it to stay the same. Every caller then gets the same guarantee without repeating the two lines.

I'll name the new fact with an F_ prefix. The class is ordered by name and shares one running game, so it runs last. It starts with `NewGame`, `SayYes` and a switch to the Hard reading, so it doesn't depend on where the earlier tests left off. From there it plays the Family level through `PlayToWhoWasThere` and the answers up to "ONE god.". It answers two boxes, walks, and asserts "Mary and Joseph taught Jesus...". Next it switches to the Suffering level and answers through the Romans scene, declining with "No thanks". It asserts the "Do any you like..." menu, and checks that the picture-click choice shows "CLICKANYOFTHOSE" and returns to the same menu. Finally it takes "Go to temple game" and "Jerusalem" and walks again.

The awkward edge is what happens after that walk. Choosing "No" may bring up a message box, or it may return straight to a menu. I can't be sure which comes first, so I'll wait with `Player.WaitFor` until either `BoxOpen` is true or `GameModule.lettera` equals `MenuRunning`. If a box is open I answer it, and otherwise I choose "...OK". Either way the test should land on "Resurrection means Jesus...", which shows that the level counted as done and the next one started.

Beyond this class, the game code may need a look to be sure both routes actually return to the story. That depends on whether these assertions pass against the current behaviour. The class summary also needs a line about the story's routes. The test should pin down the questions reached after each walk, the unchanged score and status label across both walks, and the menu staying put after the picture clicks.